In FileEventProcessor, the key that tracks a queued file event is built by hand twice: once when an event is enqueued and again when it is dequeued. If the two copies ever drift apart, an event's pending entry is never cleared and later events for that path get dropped. The key should be defined in a single place, with no change in behaviour.

Today `EnqueueEvent` builds a tuple of `FullPath`, `SyncAction`, and whether `EventType` is `Deleted`, and uses it to check the pending-events tracker under `_pendingEventsLock`. The processing loop rebuilds the same tuple after `TryDequeue` so it can remove the entry before handling the item. Both sides must produce exactly the same key. Any tweak to one copy alone, such as normalising the path or changing how deletes are told apart, would leave stale entries in the tracker and quietly suppress events.

I'll move the key into a private static helper that returns a named tuple. Both sites will call it. The field names and a short doc comment make clear that a delete is never merged with a change for the same path. Tuple equality does not depend on element names, so behaviour stays exactly as it is. A test should enqueue an event, process it, and enqueue the same event again, expecting it to be accepted. It should also check that a delete and a change for the same path both get queued.